The extension export command no longer builds against the current framework API. The conversation mode and output message type it uses are no longer available. Export should compile again and keep its behaviour: one conversation for the temp file and its cleanup, plus an informational "saving" message.

The export command opens its temporary conversation with ConversationMode.Escort and posts the "ExtensionExport_Output_SavingData" message as MessageType.Information. The same kind of update is needed across many commands and handlers. Information and Note become Info, Standalone becomes ReadWrite, DialogResult.Ok becomes OK, and ControlLeft becomes CtrlLeft. So the framework enums were probably renamed or consolidated. I am only following that change here, not redesigning the export.

For the message, Info is the plain rename. The conversation is the part to check. Nothing else has an Escort-to-X mapping to copy. The import command moves Standalone to ReadWrite, and ReadWrite is probably the mode that still lets the temp file and its deletion commit or roll back together, as the comment here requires. I still need to confirm that ReadWrite keeps that shared-rollback behaviour. A test should show that a failed export leaves no server-side temp file behind and that the saving message is still reported as informational.